Three places in the test project each build their own process start info to launch a built program under dotnet exec. They are the Host runner used by Play, the OwnServer helper that starts Server.dll, and a test that spins up several Host players. Each copy sets the working directory, the redirection flags and the environment settings on its own, and the copies already differ. OwnServer leaves standard input unredirected, and the dll paths come from two different bases. The tests should launch these programs one consistent way, so that a fix to how a program is started reaches every test.

Right now HostRun.Run takes a full dll path, builds a ProcessStartInfo that redirects input, output and error, sets the working directory to StandIn.Settings.Root, copies the env dictionary into the process environment and, when Server.Port is set and the caller gave no serverPort, adds serverPort and socketPort. OwnServer's constructor builds its own start info from AppContext.BaseDirectory with only output and error redirected, and sets the port, socket port and serverDataFolder variables by hand. The multi-player test does the same for Host.dll, again from AppContext.BaseDirectory, setting dataFolder, playerId, playerName and the ports. The launch recipe lives in three places, and that is why they drift.

I want one internal HostRun.Start that takes a bare dll name and an env dictionary, joins the name with Bin, applies the shared redirection and working directory, copies the settings and returns the started Process. Each caller keeps control of reading and lifetime. Run becomes private and does what is specific to Play: it fills in the shared server's ports, then starts Host.dll and reads it to the end with a timeout. I move the port fallback into Run and write it into the dictionary before starting, rather than keeping it in Start. If Start kept it, OwnServer and the player test would silently pick up the shared server's ports whenever they failed to set their own. Each caller sets what it means.

Edge cases need some care. OwnServer will now get standard input redirected too. It never writes to it, and the stream closes when the process is disposed, so I expect no effect, but I should confirm the server doesn't read its console. The dll now resolves through Bin instead of AppContext.BaseDirectory. I need to check that Bin points at the same output folder, or both helpers will start looking for the dlls somewhere else. Run's fallback now writes into the caller's dictionary. Play builds a fresh one every call, so that is harmless. In OwnServer, user settings still override the defaults because they are applied after the initializer.

The other call site, the multi-player test, has to switch to HostRun.Start with a dictionary literal carrying the same five variables, keeping its BeginOutputReadLine handling. No behaviour should change, so the existing tests are the check. Play-based runs, the OwnServer startup wait loop and the concurrent player test should all still pass, and Play should still reach the shared server when no serverPort is given.